Across the Android UI code, views built in code are sized with bare numeric layout parameters such as -1 and -2. Readers have to remember that -1 means "match parent" and -2 means "wrap content", and the sentinels are easy to mix up with real pixel sizes. Every one of these literals should use the framework's named size constants, including in the email-address row of this adapter, while the layouts render exactly as they do now.

In this adapter, the row for an email address is a RelativeLayout whose params are created with (-1, -2). The 100dp verify badge passes -2 as its height, and the email-address label passes (-2, -2). On Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. So the row fills the width and wraps its height, the badge wraps its height, and the label wraps in both directions. Its start/end rules then keep it to the space before the badge. Nothing is wrong at runtime. The problem is that the meaning is hidden in magic numbers, and nothing marks them as sentinels rather than pixel sizes next to values like Tools.ConvertDpToPixel(100f).

The fix is to replace each sentinel with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. Those constants hold the same -1 and -2 values, so behavior does not change. I qualify them through ViewGroup.LayoutParams instead of RelativeLayout.LayoutParams so the spelling is the same everywhere. That matters because other files use plain LayoutParams inside custom views, where the unqualified name means something different. Real pixel sizes stay as they are, including the computed 100dp width and the margins.

The same substitution has to be made everywhere these literals appear: the toolbar and list in the drive page, the match list and its cards, and the thumbnail adapter. Any remaining spots need a search for "LayoutParams(-1" and "LayoutParams(-2". There is nothing new to test. A layout or screenshot check of these rows should show the same geometry as before, and a grep should find no numeric sentinels left.